Stylus timestamps are millisecond tick counts that wrap past int.MaxValue to negative values. After a wrap, the renderer's duplicate and staleness checks treat new input as older than what it has already handled. It then drops or mishandles stylus input on machines that have been up long enough. The order of timestamps should stay correct across the wrap.

The renderer keeps, in _lastProcessedTimestamps, the latest timestamp handled for each stylus device id. UpdateLastSeenTimestamp replaces the stored value only when the stored time is less than the incoming one. The two query methods answer "has any device, or this device, handled input at or after this timestamp" with plain >= comparisons. That ordering holds until the tick count passes int.MaxValue and turns negative. From that point every fresh timestamp looks smaller than the stored one. The stored value stops advancing, and the queries report every new event as already seen. I could reset the dictionary when a jump looks suspicious, or widen the values to long. But Timestamp arrives as int, and a reset needs a guess at a threshold.

The standard fix for wrapping tick counts is to compare by the sign of the difference. In unchecked int arithmetic, a - b < 0 means a comes before b, as long as the two are within about 24.8 days of each other. I apply this in all three places: time - Timestamp < 0 for the update, and x - timestamp >= 0 in both queries. The doc comment should say that comparisons work by difference. It is worth checking whether the project builds with overflow checking on, since that would make these subtractions throw. I should also look for any other code in the project that compares these timestamps directly. Tests should cover a stored value near int.MaxValue followed by a small negative timestamp, which should update and should not count as already seen. They should also check that an older timestamp, such as 4990 after 5000, is still rejected.